In the element detail view, the Oxidation section follows the Bonds setting, not the Oxidation setting. Users who set the two differently get the wrong result. Separately, the supply data check treats only Intermediate and Off as the basic level, so any other mode below Advanced is not handled. Each section should follow its own setting, and the supply check should cover every level below Advanced.

Right now Oxidation() builds its table only when UserSettings.Instance.Bonds is above Intermediate. The comment admits DoWork checks the Oxidation mode, so in practice both settings have to allow it. The settings offer Oxidation as a separate option, so keying the table to Bonds is simply wrong. I'll switch the check to UserSettings.Instance.Oxidation with the same "> Intermediate" threshold. I should also look at DoWork's own gate to make sure the two now agree and don't leave a mode where the section is half-enabled.

In the supply check, the basic branch compares Supply to Intermediate and Off by equality, Advanced has its own branch, and any other mode falls through to false. Writing it as "< UserMode.Advanced" covers every level below Advanced the same way, since only the scarcity row is shown there. That depends on the enum order putting every basic level below Advanced, which I need to confirm. Tests should pin two things. First, the Oxidation table appears when Oxidation is high and Bonds is low, and not the other way round. Second, at every level below Advanced, supply counts as present only when scarcity is non-null.